The search UI code carries casts and temporary variables that do nothing. Examples are an `as Image` on a header-image lookup and an `Object` copy of a cell value made just to build a `TreeListCell`. Strip this noise so the code is easier to read, without changing behaviour.

In the header-image lookup, `l_objImage` is read from `MessageClass.m_HeaderColNamesAndTheirImages[ColumnName]` with `as Image`. I plan to drop that cast, which only compiles if the dictionary's value type is already `Image` or something that converts to it implicitly. I need to confirm that declaration first. If the values are declared as `object` or `Bitmap` held as `object`, removing `as` would break the build. In the tree-list fill, `cellValue` is copied into an `Object` local only to be passed on. Passing `cellValue` straight to `TreeListCell` is the same call, unless `TreeListCell` has overloads that would now pick a different constructor. I'll check its constructors.

The same cleanup belongs in the places nearby that cast through `(object)` before casting to `ComboBox` or `DateTimePicker`, and in the grid's cell-value handler temporary. None of this changes behaviour, so there is nothing new to test. Existing search and tree-list population should simply build and behave the same, with header images and cell contents unchanged.